The lineup swap page's refresh no longer fits the swap-actions request model. Its fourth argument now tells the service whether the league is superflex, not whether to include a preview move. The page should build again and send a request the service reads correctly.

Refresh builds a TeamRosterSwapInputModel from SiteSettings.LeagueID, TeamID and NFLWeek. It names its fourth argument includePreviewMove: false and passes SiteSettings.MovePlayerID positionally after it. The model's fourth parameter is probably now superflexLeague. Because the argument is named, the old name no longer binds, and the call breaks. The clean fix is to pass it as superflexLeague: false. The name keeps the boolean readable, and since it stays in the fourth position, MovePlayerID can still follow positionally. Dropping the name and passing a bare false would compile, but it would hide what the flag means.

Passing false means every league is treated as non-superflex here. Whether a league-level value on SiteSettings or elsewhere should feed this still needs a look. Other callers that build this model, and the other pages moving to SessionID and LTUID identifiers, need checking too. A test should pin down that Refresh sends superflexLeague false, with MovePlayerID as the player and the league, team and week taken from SiteSettings.